The UI test helper cannot drive a scenario where one step opens a modal dialog and a later step answers it. A budget-maintenance test presses F12, expects a registration confirmation to be answered Yes, then reads the status message and checks the row was written. Today the run stalls at the confirmation, because nothing answers it. Separately, preparing a fresh test database can fail when the previous test's SQLite file is still held open. Multi-step dialog tests must run reliably, one after another.

subRunMain runs each queued step straight inside the timer's tick handler. The timer does not tick again while its handler is running. So if a step opens a modal dialog, such as the F12 confirmation, the handler blocks inside that dialog and the next step, the one meant to answer it, never dequeues. The test hangs. The step has to run outside the tick: I'll dequeue it and post it with BeginInvoke on Application.OpenForms(0). The tick then returns, the timer keeps ticking, and the dialog's own message loop runs the later steps. Keeping the step in the tick and answering dialogs some other way would mean special-casing every dialog. Posting keeps the existing model: one step per tick. The doc comment should say "after a tick" and not "on a tick".

Errors now come from the posted delegate and not from the tick. A step that fails inside a nested dialog could be followed by other failures as the windows unwind. So I'll keep only the first exception (If wErr Is Nothing) so the real cause is reported. When the queue is empty, or wErr is set, the code still closes every window the same way as before.

In subPrepare, the old test.db is deleted before the schema is rebuilt. Microsoft.Data.Sqlite pools connections, so a pooled handle from the previous test probably keeps the file locked. I'll call SqliteConnection.ClearAllPools() before the delete. The new BudgetTest pins both fixes. It runs F12, answers Yes through fncAnswer, reads the status message and presses F1. Then it checks the confirmation text, the registration message and the two YOSAN rows.